Three sync behaviours are wrong or unchecked. If a terminal's connection throws while starting, for example because its cursor table is missing, it stays dead. Even after the cause is fixed, asking the service to refresh its devices does not bring it back, so that terminal silently stops syncing. Punches uploaded to the Laravel API should keep their work code, and nothing checks that they do. A 429 Too Many Requests reply to a batch should count as a transient failure to retry later, not a final rejection that drops punches.

The sync tests already run a full harness with stored punches and check that uploaded times match. They never compare the work code, so a mapping that drops or defaults `WorkCode` on the way to the API would go unnoticed. I'll add one assertion beside the time comparison in the existing upload test. It compares `SyncHarness.StoredPunches` work codes with `h.Api.Imported` in order. This is cheaper and clearer than a separate test.

For the crashed connection, I can force the start to throw by dropping `device_sync_cursors` before the service runs. Inside `SyncHarness.RunAsync` I wait about a second so the connection has tried and failed. Then I recreate the table by constructing and disposing a `DeviceCursorService` on the same database path, which probably creates its schema on open. After that I call `RefreshDevicesAsync` and wait until `GetActiveConnectionCount()` reaches 1. The point to pin down is that refresh treats a faulted connection as one that needs restarting, not as one still registered and running. The production side of that, in the service's refresh logic, still needs a look: whatever tracks connections by device probably keeps the dead entry and skips it. The fixed delay is a little fragile. If start fails later than one second, refresh might run while the first attempt is still going. The wait on the count guards the outcome either way.

For rate limiting, the existing `FixedReply` handler always answers 200 OK. I'll give it an optional status that defaults to OK, so current callers stay unchanged, and build a `LaravelApiService` over a handler that answers 429 with an empty JSON body. Sending one log through `SendBatchLogsAsync` should then give a result with `IsTransient` true. Whether the API service classifies 429 that way today needs checking, and it probably needs adjusting alongside this.